On Mono, the SOE request wrapper works out the wrong operation and resource names. It reads the URI template match's relative path segments, and on Mono those hold only the bound template values, not every segment after MapServer/ (exts, the extension name, its resources, the operation). Requests get misrouted or fail. The operation name and resource path should be derived the same way on Mono as on .NET. An operation may also share its extension's name apart from case, as in exts/Echo/echo, and it must still be recognised as an operation rather than a resource.

Right now the operation name getter and the resource/operation split both index into URLMatchResult.RelativePathSegments. They treat the last segment as an operation unless it is in SchemaObject or parses as an int. They build the resource path from index 2 up to the segment before last, which skips "exts" and the extension name. That layout assumes the list holds every segment after MapServer/. On .NET it does. On Mono the list holds only the bound values, so the counts and indices point at the wrong things.

I don't want to depend on how each runtime fills the template match. I'll add a private RelativePathSegments property that takes URLMatchResult.RequestUri.AbsolutePath, finds "/MapServer/" ignoring case, and splits the rest on '/'. It drops empty entries, so a trailing or doubled slash adds no bogus last segment, and it unescapes each piece so encoded names compare as they are written. The existing call sites then read this property instead of the template's list, and the indexing logic stays as it is. The getter recomputes the list on every access. That costs little for a path this short, and caching isn't worth the state. The property relies on "/MapServer/" being in the path. If it were missing, IndexOf would give -1 and the substring would start at the wrong place, so I should check that every route reaching this code really goes through MapServer. Like the existing code, it also still assumes at least one segment.

A second problem turns up once the real segments are used. ResourceSchema.Contains compares names without regard to case, so for exts/Echo/echo the last segment "echo" matches the extension's own node "Echo" and is taken as a resource. I'll make that comparison case-sensitive and update the class comment, which still says all name lookups ignore case. Other callers of Contains, or other name lookups, may have counted on case-insensitive matching, so I need to check them.

Tests should build request URIs and check the derived names. exts/Echo/echo should give the operation "echo". A path with a nested resource and a numeric id should put both into the resource path with no operation. A trailing slash should not change the result. An escaped segment should come back unescaped. A schema resource whose name differs from the URL only by case is no longer matched by Contains, so that case should be tested as well.